The drag-and-snap logic in Block1 is hard to follow because several locals have meaningless or misleading names. There is `sixthAnchor`, which is just the index of the nearest anchor. There are `ix11` and `ixm` in the loop-block fitting. There is `tt222` in `MakeParent`. Anyone reading or debugging how blocks snap, nest into loops or get reparented has to decode these names first. The names should say what the values are, and behaviour must stay exactly the same. This is part of a wider tidy-up of the block code.

In the nearest-anchor helper, the code finds `min`, the index of the smallest entry in `distanceArray`. It then copies `min` into `sixthAnchor` and uses that copy for `anchor_type` and for indexing `anchorlist`. The name suggests a fixed sixth anchor, which is wrong. I'll drop the alias and use `min` directly. `distance` still reads `distanceArray[returnData.anchor_type]`, so it gives the same value as before.

In `fitInLoopBlock`, `ix11` holds the sibling index after which the next block is inserted. It starts at `cl.trans.GetSiblingIndex()` and each iteration updates it to the block just placed. `ixm` is only the iteration counter. I'll rename these to `siblingIndex` and `i`. The loop guard must stay as it is: it stops on a null `bdata` or after 20 steps. The order of `SetSiblingIndex(siblingIndex + 1)` followed by the re-read must also be kept, because re-reading handles any shift in indices after reparenting.

In `MakeParent`, `tt222` keeps the block the call started from, while `bdata` walks to `next`. That is what lets the `right` branch recurse from the original block. `startBlock` describes that role. The assignment `startBlock = startBlock.right` after the recursion looks unused, but I'm keeping it, along with the `ix < 1000` guards and the `ix` counter (probably a class field, so its handling deserves a separate look). None of these renames cross method boundaries, so callers don't change. Existing drag tests or manual checks should show the same results for nearest-anchor selection, loop nesting order and reparenting of right-hand chains.